Importing voters from the shared database records every transaction in the audit trail, on both the database being read from and the primary database. This bulk copy is not user editing. It should not flood the audit history, and the import should still complete normally.

Today both connections for the shared-database import are opened with blnAuditTransactions set to true. The source connection only reads from sqldatabaseSource, so auditing it adds nothing useful. The destination connection on context.global.sqldatabasePrimary handles a bulk copy, so every write it makes probably ends up as an audit record. That is the noise I want to remove. The fix is to stop requesting auditing on both OpenConnection calls. For the source I can drop the named argument and rely on the default, which I still need to confirm is off. For the destination I pass false in that position, ahead of the description string "Import … from shared database", because I want to keep that label.

The open-and-close logic stays the same: if sqlconnDest is null, the source is still closed before returning, and a null source still returns DialogResult.Abort. I need to check whether anything else relies on the description being logged when auditing is off. A test should run an import and confirm that the rows arrive but no per-row audit entries are written.